When a purchase order is edited and posted to AP after a partial receipt, its lines are read back from the database. The PO's total received and the payable amount then come out wrong. Both should reflect what was actually received, such as 10 at 5.00 plus 6 at 3.00 giving 68.

The total calculation loops over the rows. For every row whose c_statcode is not "D", it parses c_altqty into lv_NumItems alongside the unit price and quantities. lv_NumItems is an Integer, and Integer.TryParse rejects a string like "1.00000", which is how the ratio looks once lines come back from the database. It sets lv_NumItems to 0 instead. The comment notes that TryParse zeroes its result on failure, so a failed parse silently turns the multiplier into 0. That probably drives the line amount, and so lv_TotalSale, toward zero. Freshly entered lines probably format the field differently, which is why new orders look fine. The fix is to declare lv_NumItems as a Decimal and parse it with Decimal.TryParse, matching its siblings.

I'd rather do that than trim or round the string to an integer. A fractional ratio is meaningful and should not be truncated. A blank field still gives 0, as before. I still need to check how lv_NumItems is used further down, so that arithmetic that assumed Integer still behaves the same when it is Decimal. A test should enter a PO, edit it, receive 6 of one line, post to AP, and check that poMaster c_totsale, the apMaster amount and the expense distribution all equal 68, with on-hand at 6.